The UI code is cluttered with casts that do nothing. In the slide and resize animation handlers, every call on _StandardOverlay and its pageSocket is wrapped in ((Control)...), even though those members already expose getLocation, setLocation, getHeight and setHeight directly. The same redundant upcasts, interface casts and double casts show up across the com.renvonix.ui namespace. They make the animation logic harder to read and hide which casts actually matter. I want them cleaned up with no change in behavior.

Both animation callbacks call methods on _StandardOverlay through an explicit (Control) cast. The location-slide handler records initialY from getLocation().y on its first step, then moves the overlay with setLocation. The height-slide handler takes initialY from getHeight, then calls setHeight on the overlay and on pageSocket. The cast target is presumably a base type of the overlay and the socket, so these casts are upcasts and resolve to the same virtual methods the member access would reach anyway. They add noise and nothing else. The other files I'm cleaning up follow the same pattern: ForwardIterator cast to Enumeration, pages cast to Control, doubled casts around a null argument.

My fix is to drop the casts and call the members directly. I'm not extracting helpers or changing how the animation works, because the goal is readability with identical semantics. The one place to be careful is where a cast does real work. A downcast, or a cast that picks an overload, has to stay. That's why I'm keeping (java.lang.Integer)argument, (Control)i.nextElement() and the single (IButtonControl)null. A bare null could become ambiguous between overloads, for example in the StandardBrowserRunner constructor chain. That call still needs a check that it resolves to the same overload.

Behavior should not change. The step of 3, the clamp to maxMovement, the closing of the overlay at the end of an upward slide, and stopping slidetimer at the end of a resize all stay as they are. To confirm, the project should build without ambiguity errors. A test that runs both animations to completion should show the same final location, the same height, and a pageSocket height of OverlayHeight - 6.